In DortanorAnimator.PlayAnim, a local variable holding the Animator has the same name as the anim field, so the field has to be reached as this.anim and a comment is needed to explain it. The method should read clearly without that trap, and behaviour must not change.

Right now PlayAnim fetches the Animator component into a local called anim. That name shadows the class field anim, which holds the state to play. So the Play call passes this.anim for the state and uses the bare anim for the component, and a comment is there to warn readers about it. It works, but it is easy to misread. A later edit that drops the "this." would fail to compile, since Animator.Play does not take an Animator.

I'm renaming the local to animator rather than the field. The field is probably serialized and may be set in scenes or prefabs, so renaming it could lose those values. Renaming a local inside one method has no effect outside it. The null check and its error log, the Play call with this.layer and this.time, and the Update(0f) call all stay as they are, just on the new name. The shadowing comment goes away because nothing is shadowed anymore. Behaviour is unchanged, so the only thing to check is that a valid Animator still plays the chosen state at the chosen time at once.